The UI tests compute the plugin's Outlook data folder with their own helper, `Ui.Folder`, which rebuilds the path from `Global.ZenranorFolder` and "Outlook". The app code already has its own way to build that path. If either one changes, the tests would check files in a place the app no longer writes to. The tests should resolve Settings, Attachments and Downloads paths the same way the application does.

Separately, many tests repeat the same setup: reset, log in, select a mail, open the save form, and type a client name before picking that client. This boilerplate should be cut so each test reads as what it checks.

Right now `Ui.Folder(params string[] parts)` joins `Global.ZenranorFolder`, "Outlook" and the given parts. Every assertion about files uses it: `Settings.ini` in `Ui.Login`, staged and consumed files under Attachments, downloaded documents under Downloads, and scratch files like `carried.msg` and `notes.txt`. The application has `Global.OutlookPath`, which takes the same kind of parts. So the tests keep a second copy of the layout that can drift away from the real one without anyone noticing.

The fix is to delete `Ui.Folder` and call `Global.OutlookPath` everywhere. I could instead keep `Ui.Folder` as a thin wrapper over `Global.OutlookPath`. But that keeps an alias around that readers have to look up, and the tests would no longer say plainly that they use the product's path. Calling the global directly is clearer. I still need to confirm that `Global.OutlookPath` with no arguments returns the Outlook folder itself, because `Path.Combine(Global.OutlookPath(), "carried.msg")` depends on that. Its visibility from the test assembly also needs a look. The call sites to update are in this file, the staging tests (`Stage` and the Attachments assertions), `LoginTests.SettingsFile` with its Attachments existence check, and the login wait in `Ui`. Probably a few more exist in files I haven't opened yet, so I'll search the project for `Ui.Folder` before deleting it.

The second problem is repetition. Several tests open with `Ui.Reset`, `await Ui.Login`, `Ui.SelectMail(subject)`, then `new RadSaveEmail()` and `Show()`. I'll move that into an `OpenSaveEmail(subject)` helper next to `PickClient` that returns the shown form. Almost every `PickClient` call also comes right after `Ui.Type` on `clientSearchTxt`. I'll give `PickClient` an optional `typed` argument. When it is not null, `PickClient` types it into the search box first.

Keeping `typed` optional matters. Some searches are not done by typing a name. One test picks an index in `searchByDrpdn`, and that may fill the grid another way. Those callers must be able to pass nothing and keep their current behaviour. The doc comment should say that the grid may be filled by typing a name or by another search.

The load form can't use `OpenSaveEmail`. The first test opens `RadScanFiles` through a posted ribbon click and waits for it to appear. The later test just builds one with `new RadScanFiles()`. Only the client pick changes in those cases. The second test in this file also logs in without selecting a mail, because it uploads notes through `UploadToAzure`. So its `Ui.Reset` and `Ui.Login` stay written out. The helper would select a mail that test doesn't want.

No behaviour should change here. The tests should still check exactly the same things. Each helper runs the same calls in the same order as the code it replaces, with the typing still happening before the grid wait. If the whole suite still passes with the same assertions, the refactor is confirmed. Because the login wait now goes through `Global.OutlookPath("Settings", "Settings.ini")`, any mismatch between the two path schemes would make the login wait in `Ui.Login` time out. That means a mismatch will show up right away.